When the Windows service this control monitors is not installed, the status check fails instead of hiding the status icon. This happens both on the first check at startup and on the periodic checks. The control should quietly stop polling and hide the icon, so users without the service get no errors.

Today `InitService` starts `_checktimer` and then calls `RefreshServiceStatus` directly, outside any error handling. The timer path goes through `UpdateService`, which marshals the refresh with `UI.Invoke` and is meant to catch error 1060 (service does not exist). It catches `Win32Exception` with that code. But asking a `ServiceController` for a missing service's status most likely surfaces as an `InvalidOperationException` that wraps the `Win32Exception`. So the filter never matches, the controller and timer are never dropped, and the failure escapes every second. The startup call has no guard at all.

I will make the filter match an `InvalidOperationException` whose inner `Win32Exception` carries 1060. I will also route the initial refresh through `UpdateService` so both paths share one handler, and I will update its comment to say it also runs once from `InitService`. I think that beats adding a second try/catch in `InitService`. `Control.Invoke` probably runs synchronously when already on the UI thread, and it rethrows exceptions from the delegate, so the catch still applies. The filter uses a null-conditional, so an `InvalidOperationException` with no inner `Win32Exception`, or with a different code, still propagates as before. A test should check that with the service absent, startup raises nothing, the controller and timer end up null, and the icon is hidden.